The program registry form misbehaves in several places. On an empty registry it probably fails to open instead of being ready for a first entry. The browse list shows the designer and applicant captions on the wrong columns. Deleting the last record leaves the deleted values on screen. An add without a form_report warns but saves anyway, using a stale value. An edit refused for an empty name leaves every toolbar button disabled. The form should open ready to add, label columns correctly, show a real record after delete, and keep refused saves editable.

Today NavigatorRecord assigns programModel straight from programBLL.GetNavigatorKeyValue. With no rows in sys_program that call probably yields nothing, so programModel becomes null and anything reading programModel.code afterwards fails. I want a fallback to a fresh sys_programModel with an empty code, so the form lands in an add-ready state. The browse form then gets an empty table, and its RowCurr handling still needs a look so it does not index past the rows. A test should clear sys_program, open the form, and check that but_save is enabled and but_look is not, restoring the rows afterwards.

The browse column string maps design_by to 申请人 and Apply_by to 设计人, the reverse of what the fields mean. I swap only the captions and keep the order and widths of 100, 150, 100 and 100. The test that reads the headers has to change to match.

In the delete handler the form moves forward only when bindingNavigatorMoveNextItem is enabled. Otherwise nothing reloads, and the deleted code stays on screen. Rather than writing new previous-or-first logic, I call A1004_Load in the else branch so the form reloads from the first record, which is what it does on opening. The test then checks that the code shown after deleting exists in the table, not that it is a particular code.

Two save paths are wrong. In the ADD branch the "form_report不能為空" message has no return, so the insert goes ahead with the form_report left over from the previous record. Adding a return stops that. In the EDIT branch setbutton(false) runs before the empty-name check, so an early return leaves the toolbar locked. I move it to after validation. A test should save with an empty name, then with a name but no form_report, and expect the messages in that order. It should also check that but_save is still enabled and that no row is written.